Several local variable and parameter names in the Tekla plugin's point-sampling and point-matching helpers say the opposite of what the variables hold. Nearest-point searches keep their running minimum in variables called "max". The outer-loop sampling code names everything "Inner". The orientation flags are called isCOL even though they hold the result of the CCW checks. A rectangle parameter carries a member-style m_ prefix. This misleads anyone reading or debugging the geometry code. The names should match the values they hold, and behaviour must stay exactly the same.

The helpers GetOneClosedPnt, GetOneSameZPnt, GetOneSameYPnt, the two angle-based finders, and the ranged search variants all do the same thing. Each scans a point list, keeps the smallest distance or angle difference seen so far, and returns its index. The comparison is always `dis < maxDis` or `dis < maxAngle`, and the seed is either the first point's distance, double.MaxValue, or 360. The variable is a running minimum, but its name claims the opposite. A reader who takes the name at face value could think the functions pick the farthest point, or could "fix" the comparison the wrong way.

In the outer-sampling block, the loop runs over loopOuterList and fills m_sampleOuterPnts. It looks like it was copied from the inner-loop version, and it still uses inputPointsInner, lenInner, groupNumInner, disInner and targetInner. The data it handles is the outer profile, so I'll rename these to Outer. The ccw-normalisation branches assign the results of IsSideHoleCCW and IsMidHoleCCW to a bool called isCOL. What "COL" stands for is unclear, so isCCW is the honest name. ForcePointToRect takes a RectPipPara parameter named m_RP, and the m_ prefix suggests a field. I'll call it rectPara.

I'm choosing pure renames, not extracting a shared "find nearest index" helper, even though these functions clearly invite one. The variants differ in their seed values, their filters (the sign test on Y or Z, PointOnRectNoR), and whether they wrap around a suggested index. Merging them would risk subtle behaviour changes in geometry code that is hard to test by eye. A rename keeps every comparison, seed and bound exactly as it is.

All the renamed identifiers are locals or a method parameter. C# callers pass arguments positionally unless they use named arguments, so renaming m_RP could only break a call site that writes `m_RP:`. I'll grep for that. Each isCOL declaration sits in its own block, so the new isCCW names won't collide. Inside ForcePointToRect I need to change every use of m_RP, including height, width and rounding_radius, not just the declaration. The same goes for each use of the renamed variables in the sampling loop, since a missed one would fail to compile rather than fail silently.

The debug dump loop in the other file uses listIndex for faces and faceIndex for loops. It has the same kind of misleading naming, so it gets the same treatment: faceIndex, loopIndex, vertIndex. It only feeds the "1_original" debug output, and its label `faceIndex + 1` keeps the same numbering.

Because nothing semantic changes, a test should show that results are identical before and after. For a fixed point set, each nearest-point finder should return the same index. The ranged search should do so too when suggestIndex is close enough to the ends that ss wraps. The outer sampling should produce the same m_sampleOuterPnts and split flags for a sample loop. ForcePointToRect should return the same projected point for inputs on straight edges and in the rounded corners. The debug file should contain the same lines when debug.txt exists.